The carton form no longer compiles against the updated shared libraries. The status-bar helper no longer hands back a button-typed item, and deleting a carton by ID now reports a number instead of a DataSet. The form needs to build and keep working as it does today.

In InitStatusBar the local is typed as DevExpress.XtraBars.BarButtonItem and receives the result of _BarManager.InsertToolBarItem for each status-bar entry. The delete handler stores the result of Torvoza.Fgs.Agent.Carton.DeleteByID in a DataSet. Both signatures have probably changed elsewhere, to return BarItem and int, so these assignments no longer type-check.

The smallest fix is to widen the status-bar local to BarItem and retype strReturnDs as int. A cast back to BarButtonItem would be an alternative, but nothing here uses button-specific members, and the cast would fail if the helper returns another item kind. strReturnDs does not appear to be read before DeleteListRow runs, so no result handling changes here. I still need to check whether later code inspects it as a DataSet. Other callers of these two APIs probably need the same adjustment. A test should confirm that a delete still removes the grid row and that the status bar still builds its items.